The UI test suites lean on shared helper classes for opening menus, clicking widgets, checking that a click sends a given message, and collecting game errors for assertion messages. Those helpers have opaque names such as JobsD and JobsB, so a reader of a rune, character-info, pet or task test can't tell what they are or where to look for them. I'd like each helper class named for the area of tests it serves, with every test using the new names. Test behaviour and assertions should stay exactly as they are. It's a readability fix only.

Every interaction in the rune tests goes through one static helper class. That includes TwoBagRunes, ForgeARune, SmeltRunes, the inlay and take-off tests, and ComposeARune. The class is JobsD, and the tests call four of its members. Menu<T> opens a panel by its menu key, such as Menu<RunePanel> with "Rune" or Menu<ResourceMakePanel> with "ResourceMake_Item". Click taps a widget by hierarchy path. Sends wraps an action and expects a named message such as U2GS_RuneCast or RuneEmbedOn. Errors is appended to nearly every Assert.True message so a failed wait shows the game's errors. The name says nothing about any of that. A newcomer reading JobsD.Click has to go and find the class before the test makes sense. The sibling JobsB, used by the task tests, has the same problem.

So the cause is just naming. These classes probably grew out of batches of test work and kept the batch labels. I'll rename them after the test area they back. JobsD becomes CharacterTestHelpers, since the rune, player-info and pet tests all use it. JobsB becomes GuildTestHelpers. The task tests call GuildTestHelpers.Begin, Click and Errors, which is a little odd for task tests. I'll keep that pairing as it stands rather than reshuffle which tests use which helper. Regrouping would be a separate decision.

The code offers a couple of cheaper routes. One is a using alias at the top of each test file, mapping a readable name onto JobsD. That only hides the opaque name per file, and the class itself stays cryptic wherever it is defined. Another is a new, well-named class that forwards to the old one. That leaves two names for the same thing and invites drift. A straight rename of the class, plus every call site, gives a single name everywhere and costs nothing at run time. I'll leave the members' names alone. Menu, Click, Sends and Errors already read well, and keeping them makes the edit purely mechanical.

The edge cases are few because nothing about behaviour moves. Every path string, timeout and expected label, such as "[ff0000]200[-]" or "LV.2", stays byte for byte the same, and so does each argument order. The lambdas passed to Sends, like the one wrapping the Click on BtnDo, have to rename both the outer and the inner call. I also need to be sure no string literal or reflection lookup names the old classes, for example a test filter or a log prefix. I believe there is none, but I'll search the project to confirm.

Beyond this rune file, the same edit has to reach every consumer. That means the character-info tests (OpenInfo and the attribute-page test), the pet tests, the task tests for JobsB, and the files declaring the two classes. The declarations live elsewhere in the project and need renaming in step, or nothing compiles. The compiler is the real safety net here. Any missed reference to JobsD or JobsB turns into a build error rather than a silent failure.

No new test is needed, because this adds no behaviour. What has to hold is that the whole suite builds with no remaining references to the old names. ForgeARune, SmeltRunes, ComposeARune and the rest should pass exactly as before, with the same assertion messages on failure. One check is worth making: a deliberately broken wait should still print the helper's error dump. That shows Errors is still wired into the messages after the rename.